In the Android drawing layer, two bugs break screens that zoom or draw plain text. When the view is scaled, clipping regions land in the wrong place, because they are applied in unscaled coordinates while the drawing itself is scaled. Content gets cut off at the wrong edges. Drawing a string with no format object crashes instead of just drawing left-aligned text. Clips should line up with scaled drawing, and a missing format should behave like the default left alignment.

Right now the text-drawing routine reads format.Alignment without checking format first. Any caller that passes a null format gets a null reference exception before anything is drawn. A missing format should mean the default, which I take to be left alignment, since Near already draws text starting at x * scale. So I guard the Center branch with a null check and let the Near branch also take the null case. The existing right-alignment else branch then only runs for a real, non-Near, non-Center format. Adding a default in each caller would instead push the same guard into every call site.

The clip-setting code passes clip.Left, Top, Right and Bottom to Canvas.ClipRect exactly as given, and a comment even says so. Every draw call in this class multiplies coordinates by scale, so once scale is not 1 the clip and the content disagree. I multiply the clip edges by scale before they reach the canvas. The stored ClipBounds, VisibleClipBounds and Clip keep their logical, unscaled values, which matches how callers think in logical units.

The same issue shows up where the old clip is re-applied with a combine mode through a Rect. That Rect takes ints, so I scale each edge and cast to int. This truncates fractional pixels, which is acceptable but may leave a one-pixel difference next to the float path. The early return when UseSetClip is false stays as it is. Tests should check that with scale 2 a clip of (10,10,20,20) reaches the canvas as (20,20,40,40) while ClipBounds still reports the logical rectangle, and that drawing a string with a null format does not throw and places the text at x * scale.